After the hearing-aid view hides and its volume model is released, the view model still keeps a reference to that model. Commands and state checks can then act on a released model. Once the model is disposed, nothing should touch it, and the mute-related state should read as unavailable.

Right now DisposeModel tells volumeModel the view is hiding and unsubscribes ConnectionStatusChanged and PreviewedStateChanged. It leaves the field set, and the comment says so outright. Anything that reads volumeModel afterwards therefore works against a released object. That includes the property that returns !volumeModel.HearingAidIsMute and probably the commands that adjust volume. I will clear the field at the end of the null-guarded block so that a disposed model looks the same as a never-connected one. Simply not disposing would also avoid the problem, but it keeps a stale model alive.

Once the field can become null after disposal, the mute property has to tolerate that. It will return false when volumeModel is null, not throw. A second DisposeModel call becomes a no-op because of the existing null check. I still need to check the other members that dereference volumeModel, and the ones that can re-create it, so they handle null. A test should dispose, then read the mute-state property and expect false without an exception, and call DisposeModel twice without error.